The portal client sends its requests to the vendor API over plain HTTP. Requests that carry the serial number and challenge responses should travel over HTTPS. The tests that route the client through the local portal stub have to keep passing once the client uses HTTPS.

PortalInterface builds every request from a single API_URL constant, and that constant is an http address. Switching it to https moves all calls onto TLS without touching the request code. The test fixture points the client at a local stub through a WebProxy on 127.0.0.1. With HTTPS, the handshake is probably tunnelled through that stub, and the stub presents its own certificate. That certificate will not chain to a trusted root, so every test call would fail validation.

I can't turn validation off for the whole test run. Instead I set ServicePointManager.ServerCertificateValidationCallback to accept a certificate when there are no policy errors, or when its hash string matches server.Certificate. That means the stub has to expose the certificate it serves, which still needs doing on the stub side. The callback is process-wide, so it may be worth resetting it in teardown. The tests should pin that the existing responses, such as the two CissResponse entries, still come back over the TLS path.